Errors that commands report without a queue of their own never reach the error message collection that clients read, so those failures go unseen. The collection should list those messages, oldest first, each as an ErrorMessage, whenever it is refreshed.

The collection in this file currently wraps InnerList with members such as Contains, and it has no way to pull in messages from the native side. Commands that fail with a null queue now have their messages stored in a process-wide queue, which Module1.UnqueuedErrors creates on first use. That queue holds only the most recent entries: once it grows past UnqueuedErrorCapacity, its oldest message is released. I'll add an internal Update that clears InnerList and then, for each queued message in index order, builds a new ErrorMessage and fills it with SetErrorMessage(queue->GetAt(i), false).

CommandErrorMessageCollection.Update appends only the tail, on the assumption that its queue only grows. I can't do that here, because trimming shifts every index, so an incremental append would be wrong once the queue wraps. Clearing and rebuilding each time avoids that, at the cost of new ErrorMessage objects on every call. The false argument matches the command-collection path. I still need to check where Update is called before this list is exposed. A test should report more than the capacity's worth of unqueued errors and confirm that the list keeps the newest ones, oldest first, and stays correct after repeated updates.